On a game option row that uses a dropdown list instead of a text box, typed input and clicks are not passed to the dropdown. Selecting or entering a value for such an option does nothing. Input and clicks on these rows should reach the dropdown so its value can be changed.

When a row has no textBox, the input and click handlers call SendMessage("OnInput", text) and SendMessage("OnClick") on the row's own gameObject with DontRequireReceiver. That probably means the messages go nowhere: the handlers for these rows most likely live on the dropdownList component's GameObject, which may be a child or a separate object. SendMessage only reaches components on the target GameObject, not its children. So I want to send both messages to this.dropdownList.gameObject. I prefer this to BroadcastMessage on the row, which would reach every child and might trigger unrelated receivers.

Edge case: a row may have neither a text box nor a dropdown. In the input handler I add a null check on dropdownList and skip sending if it is missing. In the click handler I dereference dropdownList directly. A row with neither control would throw there, so I still need to check whether such rows exist. A test should confirm that input and clicks on a row with a dropdown actually change the dropdown's selection.